The billing list report (請求一覧表) has no way to emit an empty spacer row, and its condition dialog cannot offer the "output count total row" (出力件数合計行) option. Both are wanted so the printed and Excel output are easier to read.

This file keeps the report's row names as string constants in a nested class: RowKikanTotalZeiUchiwake, RowMei2, RowEndLine and others. Each name has to match a row defined in the output design, so a blank spacer row needs its own name here, RowBlank. Reusing RowEndLine would be wrong, because that row probably draws a closing line rather than an empty gap. The design file also needs a row with exactly that name. Where the spacer goes, between groups or before the totals, still needs a look in the report builder.

The total-row option sits on OutputConditionEx as OutputTotalRowEnabled, in the TORMETO.Pelrinix.ClTools namespace. Its comment says the billing list report sets it, so this file needs that namespace imported. A test should check that the blank row comes out only where intended and not after the last group. It should also check that the total-row option appears for this report only when the flag is set, including Excel output with the header hidden.